The clerk-jobs test gets the activity post by calling the unlock effect and assigning the clerk straight to the data, so it skips what a player actually does. It should reach the post the way a player would: play through lodger 1's story so the post opens, then drag clerk 2 onto it in the clerk management screen and confirm. The test should then cover the real unlock path and the screen's drag-and-confirm flow.

Right now the test calls ActionManager.TakeEffect with EnumEffect.UnlockWorkPosition for WorkType.Activity, then calls apartment.SetClerkWork(2, Activity) directly. Nothing shows that lodger 1's story unlocks the post, or that the screen can place a clerk there. The earlier part of the test already drives the Solicit post through the management screen, so Activity should be handled the same way. Later the test picks l1 with GetAllLodgers().Values.First(), which only works because lodger 1 comes first among the lodgers at that point.

My plan is to play ten minutes and take lodger 1 by index with LodgerGet(1). I tap the agent and wait until IsHint() reports HintType.Story, polling in one-second steps capped at 900 iterations so a broken story cannot hang the run. Then I tap again, pick option 0 in UIConversation, and close it. I reopen the menu, go to BtnClerk, drag Clerks/2 to the third post's position at (800, 1500), confirm, and assert the clerk's _work is Activity. Since l1 now exists earlier, the later declaration only needs to define l2.

I am assuming the story's first choice is the one that opens the activity post, and that the third slot sits at those screen coordinates. Both probably need checking against the conversation data and the layout. The drag should be asserted true so a miss fails at the drag and not further down. The rest of the test, from the relation checks onward, stays as it is.